The report publishing contracts no longer resolve the bare name `Report` to the report data entity in `Telvevan.Core.Data`, so the service layer fails to build or binds to the wrong type. `PublishReport` must keep accepting the core report entity so that publishing reports keeps working.

Today the interface declares `PublishReport(ExtendMessageData<Report>)` with an unqualified `Report`. Inside `Telvevan.Business.Service.Interface`, C# looks up a simple name in the enclosing namespaces before it checks the using directives. So if something called `Report` now exists under `Telvevan.Business` or `Telvevan`, that probably wins over `Telvevan.Core.Data.Report`. I still need to look at what that clashing symbol is. I will write `Core.Data.Report` in full, which resolves through `Telvevan`. A using alias inside the namespace declaration would also work. Writing the name in full at each use keeps each signature clear and matches the other files.

Every implementer has to agree, or the interfaces will not match. That covers the exam service stub, the user-case `PublishReport` interface and its implementation (including the local variable), and `ReportRepo` in the repository interface and the class behind it. The test should publish a rendered PDF through `IReportService.PublishReport`. It should then check that the stored file matches the rendered bytes, that the worklist and exam statuses have been updated, and that a publish message was sent.